The Michael rescue mission code in this partial class is hard to follow because its locals have cryptic or misleading names. ddModel, mModel, gModel, gg, wrand, gCount and a bare m say nothing about what they hold. The chase-dialogue array is called dads. The anim-set wait counter is called guard, in code that also spawns guard peds. SpawnMichaelForMission actually spawns Amanda's dad and a car. Please give these names that say what they hold or do, so the mission is easier to maintain. Gameplay must not change at all.

Several methods in this file drive the Michael branch of the rescue mission. SpawnMichaelForMission deletes any leftover boss and car. It requests the "a_m_y_hippy_01" ped model and a vehicle model by hash, 500 ms each, and only if both load does it create the car at RickCarPos and the boss at RickSpawnPos and warp him into the driver seat. The chase dialogue builds an array of five localized lines and posts one every 4000 ms while the stage is below 5. SpawnMichaelGroundGuards creates a relationship group, draws 6 to 10 guards with Next(6, 11), and scatters them within ±10 m of michaelCrashPos. SpawnMichaelAmandaRagdoll spawns an invincible Amanda at amandaRescuePosMichael. The code works. The trouble is only how it reads.

The cause is naming. The method name says it spawns Michael, but it spawns amandaDadBoss and michaelCar, so a reader searching for where Michael appears is sent the wrong way. Inside it, ddModel and mModel hide which model is the ped and which is the vehicle. The array called dads holds Michael's chase lines, not dads. In the ground-guard method, gModel, gg, wrand and gCount are abbreviations you have to decode. The loop counter called guard, which caps the anim-set wait at 30 tries of 50 ms, reads like a ped in a method family that spawns guards. I want names that match the content: SpawnAmandaDadAndCar, dadModel and carModel, chaseLines, attempts, guardModel, guardGroup, rnd, guardCount, and amandaModel.

Adding comments instead of renaming would leave the misleading identifiers in place, and every later reader would still have to map names to meanings. Pulling the repeated anim-set wait into a helper is tempting, since the same loop appears in several places. That would change structure in a pass meant to be behaviour-neutral, so I keep the inline loop and only rename its counter. The short loop variable g in the guard loop stays, because its scope is a few lines and the model and group around it now carry the meaning. I also use attempts for the same wait loop in the sibling partial files, and rnd to match the name the other guard-spawning code already uses.

Renaming SpawnMichaelForMission means every call site has to move with it. The callers are probably in the mission state machine for this branch, but I still need to search the whole class, across all its partial files, because a missed call will not compile. For each new local I have to check that it does not shadow or clash with a field or another local in the same scope. amandaModel sits next to the field amandaModelName, which is fine, but I should confirm there is no field called amandaModel, dadModel, carModel or guardGroup.

Edge cases are about keeping behaviour identical. The existing comment notes that if either model fails to load within its request, nothing spawns and state 1 keeps waiting for an existing boss. That logic must survive unchanged under the new names. The relationship calls must still set hostility 5 in both directions plus 0 for the group with itself. The Next(6, 11) bound, the NextDouble() * 20 - 10 offsets, the 500 ms requests and the 30-attempt cap all stay exactly as they are.

There is no logic to unit-test here. What has to hold is that the project builds with no dangling references to the old method name. A play-through of the Michael branch should still spawn the dad in the car, cycle all five chase lines, spawn 6 to 10 hostile guards around the crash site, and leave Amanda ragdolled and invincible with the drunk walk clipset applied afterwards.